The history screen reports events that don't exist when the device returns an empty history: the event count stays at the number requested instead of zero. Also, each redraw of the separator line leaks a pen. Empty histories should show no events, and redrawing shouldn't accumulate drawing resources.

The separator drawing creates a pen named black and swaps its brush for dark gray. It draws a 4 px line at y 330 and then abandons the pen, so every paint leaves a GDI pen for the finalizer. I dispose it right after the DrawLine call. A using block would also work, but the pen is used only once here. I still need to check whether the brush assigned to it is a newly created object that needs disposing too.

In the history path, hist_count is assigned only inside the counting loop, as (tmp + 1) / 3. When history[0] is null the loop never runs, so hist_count keeps the requested number and format_history is asked for events that aren't there. I reset hist_count to 0 in the loop initializer. That keeps the rounding-down rule: one or two entries give 0, and seven give 2. The loop still needs a trailing null, which I leave as it is. I also update the comment, which currently says the requested number is kept. A test should feed a history that starts with null and check that no events are formatted.